On a wide screen, where all the emotion presets fit in the bottom list without scrolling, the preset buttons are neither drawn nor clickable. Users can't pick an emotion or viseme there. Short lists need to show and respond exactly like lists that scroll.

Today the expression branch in MaraGUI wraps all of its drawing and picking in `if (sliderNeededForEmotions)`. When the list is narrower than `bottomListGlobalRect`, the Toolbar is never drawn, so there is nothing to click. The viseme branch is probably gated the same way by `sliderNeededForVisemes` and needs the same treatment. I'll drop the gate and always draw the list. The clamp on `expressionsRect.x` then has to handle a list that fits. In that case `-width + displayWidth` is positive, so its lower bound must be `Min(..., 0)` to keep a fitting list pinned at 0. I'll keep the slider flags for the scroll buttons rather than rework them.

Once the list is always drawn, the `oldExpression != currentExpression` check runs every frame. If `oldExpression` starts at some value other than -1, the first frame would call `InitSmoothSwitch(expressions[-1]...)`. So `oldExpression` and `oldViseme` get reset to -1 alongside `currentExpression` and `currentViseme`. The test should set a 2048-wide screen and click "Surprised", then check the morph values. It should then switch lists with the Divider, click "O", and confirm that the viseme applies and that the emotion's values are cleared.